Each event provider's Init method asks the connection point container for its event interface using a GUID typed out by hand as a string. That value can silently drift from the interface's declared GUID, and then hooking events fails at runtime with no link back to the cause. The lookups should always match the interface they serve.

Right now the Init methods for the file, emulator and aid-hook event providers each build a Guid from a string literal and pass it to FindConnectionPoint. They then store the returned UCOMIConnectionPoint and start a fresh ArrayList of sink helpers. Nothing ties those literals to IRenviniaXIndFileEvents, IRenviniaXEmulatorEvents or IRenviniaXAidHookEvents. If one is mistyped, or an interface's GUID attribute changes, the lookup asks for an interface the container doesn't know. The same pattern of hand-built IIDs, written as strings or byte arrays, shows up in the other event provider files too. I'll treat them all the same way so the project has one idiom.

I'll use typeof(Interface).GUID. It reads the GUID from the interface's own attribute, so there is one source of truth, and a rename becomes a compile error instead of a runtime miss. Keeping the literals and adding a comment wouldn't prevent drift. Defining shared constants would still duplicate the attribute. Only the IID source changes. The FindConnectionPoint call, the stored connection point and the helper-list reset stay as they are. I still need to check that each interface carries an explicit Guid attribute that equals the old literal. Without one, .NET generates an IID and the lookup would no longer hit the container's source interface. A test should assert that each typeof(...).GUID equals the previously used value and that adding a handler still advises successfully.